When a dialog line with a red colour tag fades out, and a later line fades out the same way again, the second fade does not reliably begin from fully opaque. Each fade should step the tag's alpha down from ff. The second text line's field should also keep the expected height after typing. Both glitches show in scripted scenes and should be covered by tests.

Story 92006 fades a red-tagged line out over 1 s, in 59 steps, and does it twice. The fade works by rewriting the alpha suffix inside the colour tag of the UguiNovelText. My guess is that the second fade starts from whatever alpha the first one left, so it begins nearly transparent instead of at ff. That points to fade state carried between runs rather than reset when a new fade starts. The fix lives in the fade code, and I still need to check exactly where it keeps that state. In the same dialog tests I also want to pin the second text field's RectTransform height at 8 after the line types out, next to the existing length check.

The test sets typing speed to MAX so text appears at once. It steps the host until the story reaches index 4 and checks the alpha is ff. After 1.2 s it should read 04. Then it steps on to index 6, where the alpha must be ff again. A regex pulls the two hex digits after #ff0000. Stepping is capped at 600 so a stuck story fails instead of hanging. The run ends with NoErrors.